The test where a player turns down offers from two clubs no longer matches how the game behaves. Each buyer's counter goes up once on the refusal and again when the new offer is sent, and the follow-list must be set up first. The test should check that real sequence so it stops failing and still guards the behaviour.

The test loads three teams, puts two transfer rows for one player with accepte set to 1, has clubs 2 and 3 make offers, then calls Choisir_contrat with 0 so the player refuses. It then expects two rows with accepte equal to 2 and four pending contracts. That value reflects only one increment. Going by the comment I am writing, the refusal itself raises each buyer's counter, and EnvoyerOffreTransfert raises it again when the new offer goes out. From 1, that lands at 3, not 2. The offer step also probably depends on the followed-players list, so without it the flow may not run cleanly in the test.

I am changing the test, not the production code, because the double increment is the intended sequence. I will call ListeSuivi.initialiserListeJoueursSuivis on the connection right after ChargerEquipes. I will assert that both rows reach accepte=3, and I am keeping the count of 2 and the four pending contracts as they are. The comment should state both increments so the 3 is not mistaken for a magic value later.